The scene scripts toggle components by fetching them with GetComponent and then casting the result to a base type such as Collider, Renderer or Behaviour before setting enabled. Each cast is redundant and wraps the line in extra parentheses, so simple on/off switches are hard to read and easy to get wrong when edited. The wanted result is that these enable and disable calls read plainly, with behaviour unchanged. The trolley collider, next button, girl animator and call text must switch on and off exactly as they do now.

In next1 and step1 every component toggle has the form ((Collider)GameObject.Find("trolly").GetComponent<BoxCollider>()).enabled, or the same with Renderer or Behaviour wrapped around a SpriteRenderer, tk2dButton or Animator. GetComponent<T> already returns T. BoxCollider derives from Collider, SpriteRenderer from Renderer, and Animator is a Behaviour, so each of them already exposes enabled. tk2dButton is probably a MonoBehaviour and so a Behaviour, but I should confirm that. If so, the upcasts neither select a different member nor change anything at runtime. They are noise.

I am dropping the casts and calling .enabled directly on the typed GetComponent result. I am keeping the repeated GameObject.Find calls, the order of statements and the iTween hash as they are. Caching lookups in fields or merging the two "nextbutton" finds would read better, but it would change when objects are resolved and make this edit more than cosmetic. The string "step11" given to iTween's OnComplete has to stay exactly as it is, because iTween looks the method up by name. The same cast pattern appears in scene22, scene55 and scene11, so I am cleaning those up together to keep the scene scripts consistent.

There is nothing new in the edge cases. If a Find or GetComponent returns null, the code still throws a NullReferenceException at the same point as before. A check only needs to show that the code still compiles and that each toggle behaves as before: after next1 the trolley collider and next button are off and the girl animator is on, and after step1 the trolley collider is back on and the girl animator is off.